The static field that holds the latest HomePage, and the one that holds the latest HomePageDetail, are both named `call`. That name reads like a method or an action, so code such as `HomePageDetail.call.loadPage(...)` is confusing. It should name what the field holds, the current instance, so callers and tests read clearly.

Today HomePage sets its static `call` to `this` in the constructor. HomePageDetail does the same inside `init`, so each field always points at the most recently built instance. Other views reach the screen through these fields. The menu web view calls `loadPage` and sets `IsPresented = false`, and the icon handlers load page content through HomePageDetail's field. The name `call` says none of this. It looks like a verb, and it hides that the field holds whichever instance was built last. Renaming it to `current` matches what the doc comments already describe.

This is a breaking rename of a public static field, so every reference has to move in the same change. That means the two views, the menu code, the icon handlers and the test helpers and assertions. The remaining files that aren't part of this change still need a search for leftover `call` uses. Behaviour stays the same, so the existing tests should pass unchanged once they point at the new name.